Dragging an element from the model tree onto a diagram does nothing useful today. A block picked in the tree and dropped on a block definition diagram should appear there as a shape showing that same model element, as the tree's drag-and-drop is meant to work. This matters because reusing model elements across diagrams is a core workflow. Beyond the bdd, there is also no check that the other diagram kinds' toolboxes work end to end: activity, state machine, sequence, use case and requirement diagrams should each be able to draw two shapes and a connecting line.

The diagram canvas classifies a drag payload before deciding what to do with it. When the text is a JSON list of MTreeNodeEntity, the classifier returns DragNodeType.OnlyOneNode for a single entry and DragNodeType.ManyNode otherwise. The drag-over and drop handling, however, tests for DragNodeType.DirectoryTree. That covers both the guard that refuses a null or empty node list and the effects check through GetDragDropEffects. A model-tree drag therefore never matches the branches written for it. The guard that lets treeNodes[0] be read without a bounds check is not the one being applied. The path that should turn the dropped node into a shape is probably skipped or refused along the way. I still need to read the rest of the drop handler to confirm exactly where it falls out.

The root cause is a naming mismatch between the classifier and its consumer, not missing logic. I could leave the classifier alone and make the handler test OnlyOneNode and ManyNode. But those names say nothing about where the payload came from, and that vagueness is probably how the DirectoryTree test went wrong in the first place. I'd rather rename the two values to ModelTreeNode and ModelTreeMultipleNode, update the classifier comment to match, and make both handler conditions test for either of them. DirectoryStrucTree keeps its own test unchanged. I need to search the project for every other use of the old names and of DirectoryTree before deciding whether DirectoryTree is still produced anywhere.

Two edge cases matter. A literal JSON null deserializes to null and falls through the classifier unchanged. An empty array gives a list of count zero, which is reported as the multiple-node kind. The handler's empty-list check has to catch that case, so the "either model-tree kind" condition is important there. Testing only for the single-node kind would let an empty list reach treeNodes[0].

To test this I want to go through the real canvas handlers, not call some inner creation method. The existing bdd association test already sets up a project, registers the main view's parts, opens a new diagram in a shown window and runs the dispatcher. I'll pull that setup into a helper that takes the diagram kind id and returns the designer view model, so the existing test and the new ones share it. The drag test then creates a Block under the project root and builds a DataObject whose Text is the serialized list that CentralTreeView produces, with DataId, KindID and Name set. It calls OnDragOver and then OnDrop on the canvas at one point and runs pending jobs. It asserts that exactly one element of type Block is on the canvas and that its data item's Id equals the block's Id. That pins down both that the drop is accepted and that the shape is bound to the existing element, not to a fresh one.

With the helper in place, covering the other diagram kinds is cheap, so I'll add a theory over their kind ids. Each row names two toolbox shapes and one toolbox line with the SchemaIds expected behind them. The rows are action to action by control flow, state to state by transition, lifeline to lifeline by message, actor to use case by association, and block to requirement by satisfy. For each row the test draws both shapes and joins them with the line. It asserts the three SchemaIds and that the relation exists in the model.

These theory cases don't depend on the drag fix. They guard the toolbox-to-model mapping for each kind, which until now has only been exercised for the bdd.